In a fight whose enemy should transform, for example the stage 1012 soldier that should turn into the raging soldier below its share of health, the change never happens. Enemy-based transforms should fire whether or not the fight data itself lists changes, so the fight plays as designed.

Today `LoadBattleScene` only calls `FightChangeManage.SetChange(data)` when `data.listChange` is non-null. Changes that belong to the enemies rather than to the fight are therefore never registered when the fight has no list of its own, which is probably the case for stage 1012. My understanding is that `SetChange` reads both the fight's changes and its enemies', so I'll call it unconditionally, with a comment saying either source may be absent. I still need to check that `SetChange` handles a null `listChange` and enemies without changes. Leaving the check to `SetChange` keeps the decision about what to read in one place and avoids duplicating it here.

Transformations seem to involve sound setup too, so I'll also call `FightSoundManager.InitData()` after `Clean()` when the battle scene loads. I should confirm it is safe to call on every load.

The test should play stage 1012 on auto. It should check that enemy_3003 appears in the "Change" state with the soldier's hp, which is below 80% of 600, and with maxHp 600. Its attack and pDef should be scaled, by 1.5× and 8×. It should be recorded in `listBeforeChange`, the old soldier should be dropped from the opponent list, and the fight should end with a win reported for cid 1012.